The grid control with merged headers misbehaves in two ways. Scrolling creates a drawing surface that is never released, so graphics resources pile up during heavy scrolling. Drawing a merged cell whose value is empty throws an exception instead of drawing a blank cell. Both should be fixed so the grid scrolls and paints reliably.

In OnScroll I create a Graphics with CreateGraphics, pass it to MergeRowHeadersOnScroll and MergeColumnsAllCellsOnScroll, and then drop it without disposing it. Every scroll event therefore leaks a GDI handle until the finalizer runs, and that adds up fast when scrolling. I want to wrap it in a using block around the two merge calls. That keeps the order unchanged, with the headers painted before base.OnScroll, and the handle is released even if painting throws. The pen and brush passed here are fields, so their lifetime is not part of this fix.

In the merged-cell painting I call Value.ToString() on the cell, which throws a NullReferenceException when the cell has no value. Convert.ToString on a null object returns an empty string, so the rectangle still fills and borders and the text is just empty. Other places that call Value.ToString() probably need checking too. A test should paint a merged region that includes a null-valued cell and confirm that nothing throws.